Cutscene commands in the Ink stories carry numbers written with a dot decimal: a health bonus, a Y scale, a music volume fade, a music parameter value, a camera zoom, and the duration in a MoveObject animation string. On a machine whose locale uses a comma as the decimal separator, these numbers are read wrongly or the read throws. Players in such locales get broken cutscenes. The numbers should read the same way, with a dot, whatever the system's culture.

Today every numeric cutscene argument goes through a plain float.Parse. That covers the healthBonus amount, the scale value after the underscore, the volumeFade_ and param_ values in music, and the zoom_ value in the point handler. The existing comment even notes that float.Parse uses the current culture. In a culture like de-DE the dot is not the decimal separator, so "0.5" will not come back as one half. It may throw, or it may parse to a different number. The story text is authored data, always written with a dot, so the parse must not depend on the player's locale.

I will pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. I considered setting the thread's culture at startup instead. That would also change how the game formats and shows numbers elsewhere, which I don't want. A per-call invariant parse keeps the fix local to reading authored data. The behaviour on bad text stays the same: it still throws, and I'll update the comment to say so. MoveObject parses its duration from the anims string the same way, so it gets the same treatment. I should also search the project for other bare float.Parse calls on story data.

For a test, inside the existing New Game story run, I'll switch CurrentCulture to de-DE and restore it in a finally block. Then I'll drive healthBonus, scaleY on Crate, volumeFade and param with "0.5" and assert the bonus rises by 0.5 and the scale and volume are exactly 0.5. The music parameter log line is still formatted in the system's culture, so the assertion there should expect "0,5". That pins down that only the parsing changed, not the output formatting.